In the MbnHelper code, the COM error handlers cast an already-typed COMException back to COMException before reading ErrorCode. These casts do nothing and add noise to error paths that get read often. They should go, and behaviour must not change.

Two catch blocks here, one in GetSubscriberInformation and one in InEmergencyMode, bind `ex` as COMException. They then write `((COMException)ex).ErrorCode` before converting to MbnError. The inner cast is an identity conversion, so it can never fail and changes nothing. Reading `ex.ErrorCode` directly gives the same int, and the MbnError conversion stays as it is. The checks for E_MBN_PIN_REQUIRED, E_PENDING, E_MBN_BAD_SIM and E_MBN_SIM_NOT_INSERTED and the Info logging behave exactly as before. I keep the outer cast to MbnError because the comparisons depend on it.

The same cleanup belongs in the other MbnHelper files. Examples are `(uint)` on literals passed to Add, `(uint)0` returns, `(int)` widenings of bytes before shifts, and `as IMbnPinManager` on args.PinManager. Each of those needs a check that the overload picked and the arithmetic type do not shift once the cast is gone, for example that Add(1) still reaches the uint overload. No new test is needed. Existing tests of these error paths should still log the same strings for the four codes.